After logging out and back into a world, wards that still exist get no pin on the new session's minimap. Every ward that is still around should show its pin again after re-login, the same as it did before logging out.

The patch keeps pins in a static dictionary, s_wardPins, keyed by the ward's ZDOID, and Postfix_UpdatePins adds or removes pins against it. Because the dictionary is static, it survives leaving the world. When a new session builds a new Minimap, the cache still holds entries for ZDOIDs whose pins were on the old minimap. The code probably treats those wards as already pinned, so it never adds them to the new map. The fix is to remember which Minimap instance the cache belongs to. The first time UpdatePins runs on a different instance, the cache is cleared. I prefer this to hooking a logout or destroy event, because it needs no extra patch, and any new minimap starts clean however the old one went away.

The test extends the existing removal scenario. It takes the surviving ward's ZDO, leaves the world, starts a new world, and puts the ZDO back into ZDOMan with the new session as owner, which mimics the save restoring it. It then spawns the player and asserts that exactly one ward pin is on the fresh minimap, at the saved position. The other ward was removed earlier, so it must not come back.